The image processing entry point `Image_Processor_f` takes two boolean flags named `S` and `GS`, which say nothing about what they switch on. Callers and readers should be able to tell at a glance that one turns on sepia and the other turns on grayscale.

Right now `Image_Processor_f` accepts `bool S, bool GS` alongside `FIV`, `FIH`, angle, brightness, contrast, hue and transparency. In the body, `GS == true` runs `Gray_scale_f` and `S == true` runs `Sepia`. The single- and double-letter names force a reader to open the body to learn their meaning. That invites mix-ups at call sites, since the two flags sit next to each other with the same type. I am renaming them to `Sepia` and `GrayScale` and updating the two conditions that read them. Behaviour stays the same. The order of parameters and of processing steps is unchanged.

`FIV`, `FIH` and the misspelled `Transprancy` are just as terse. I am leaving them for now to keep this change small. A parameter named `Sepia` inside a class that also has a static `Image_Processor.Sepia` method is fine, because the call is fully qualified. Positional callers need no edits. Any caller passing named arguments `S:` or `GS:` would break, so I still need to search for those.